When CreateP1CXMLFile fails to write a batch XML file, the error is logged and reported remotely but then swallowed, so callers carry on as if the file had been written. A missing P1NewComplete file can then go unnoticed. The caller should learn of the failure: after the existing logging and remote report, the original error should propagate. A failure in the remote report itself should still be ignored.

Right now CreateP1CXMLFile catches every exception. The handler logs it, then opens a nested try that creates an ApplicationServicesSoapClient, sets the process-wide protocol to TLS 1.2, and calls AddErrorLog with the type, message and stack trace. An empty catch wraps that nested try. After it the method simply returns. The doc comment even says the caller gets no signal that the file was not written. That is the problem: a batch can be treated as produced when its "B17_2.xml"-style file is missing.

I'll add a bare throw at the end of the outer catch, after the nested try/catch. A bare throw keeps the original exception object and its stack trace, so the outer catch's variable can stay as it is. The nested empty catch remains, so a network or service error during reporting still cannot replace the real error. I also need to update the summary and the inline comment to say the original exception is rethrown. Because this is a behaviour change, every caller of CreateP1CXMLFile probably needs a look, especially loops over list indexes, to decide whether to stop or collect failures. A test should force a write failure, such as an invalid folder, and check that the same exception type escapes. It should also make the web service throw and confirm the original exception still surfaces.